The IOApic feature's designer code gives the `gcAPICLocator` grid a display type that doesn't fit the `DataDisplayType` values used elsewhere. Many other feature forms have the same problem. This can stop the forms from building or loading in the designer. Every affected grid should compile and open with the standard display mode.

Right now `InitializeComponent` sets `gcAPICLocator.DisplayType` to `DataDisplayType.Hex`. Other forms use a scattered set of names for the same property: `Binary`, `ExtraLarge`, `Register`, `HTTRACE`, `A`, `ANY_MSR` and more. Those names don't follow the `DISP_`-prefixed convention seen in `DISP_8BIT`, and it is unclear what they mean. I suspect most of them are not real members of `HDTLib.DataDisplayType`, which would explain build or designer-load failures. I still need to confirm that against the enum.

I'm setting this grid to `DISP_NORMAL`, the same value the sibling grids are moving to. I'm not trying to find a hexadecimal-looking member, because I can't tell what the current name was meant to be. The normal mode is the one value every grid here can safely share. Other forms in the project have to change in the same way, including `MemAddrInput.DisplaySize` becoming `DISP_8BIT`.

The risk is formatting. If this grid's cell formatting depends on `DisplayType`, the APIC locator might have relied on a special mode, so I'll check whether runtime code sets it again after construction. To test this, the project should compile, the form should open in the designer, and the locator grid should still fill its data.